The test host saves every stage block prefab with the single tag "Block". The game's own scripts tell the blocks apart by their specific tags: stage clearing removes them by those tags, and other scripts look for Block1 and act on it. As a result, blocks behave wrongly under test, and a test that counts blocks counts the wrong set of objects. Each block should carry the tag the game expects. The tests that count blocks, such as the bomb-breaks-blocks test and the dice-chain test, should count the plain stage blocks by their real tag, so the assertions reflect what the game does.

Today the host's tag table maps block1Prefab to "Block", the same tag as the mofu interior and the blown bubble. This test file counts plain blocks with FindGameObjectsWithTag("Block"). In the first test it expects the count to fall by one after "Block1(Clone)" is hit. In the dice test it expects the count to fall by five after the blast. That only works while every block shares one tag. Once block1Prefab is tagged "Block1", the way the game's Bomb and StageClear code expects, a "Block" count no longer includes those blocks. The other objects that keep "Block" would also make the delta meaningless.

So here I switch both counting sites in each test to "Block1", the before and the after. The baseline and the assertion must use the same tag, or the subtraction is wrong. I could count the union of several block tags instead, but the stages these tests build are described as normal blocks around the dice. Those are Block1, so one tag is the exact check. The achievBlockDestroyCount, chain and score assertions stay as they are, because they do not depend on tags.

The bakubom test in the other file needs the same switch. It includes its emptiness check, which now means every Block1 is gone. It probably still needs a look whether other block kinds survive there. The tests should pin down that hitting Block1(Clone) removes exactly one Block1, and that the dice blast removes exactly five.